The countdown timer on the map sometimes keeps showing stale digits. If the very first time it receives is exactly 1 day 1 hour 1 minute 1 second, or otherwise matches the starting values, the display stays at all zeros. It can also keep showing the previous layout's digits after the timer moves from one layout to another (for example from day/hour to hour/minute) if the newly shown values happen to equal the stored ones. The timer should always show the correct values in the correct layout: on the first update, and on every change of layout.

When a number of seconds comes in, the update turns it into a TimeSpan and picks a layout from the largest unit above zero: DayHour, HourMinute, MinuteSecond or SecondOnly. It sets timeMode, and it replays the digit animation only when one of the shown values differs from what completeTime holds. There are two gaps. First, completeTime starts at 1 for day, hour, minute and second, while the digit frames start as all zeros. So an input such as 90061 seconds, which is 1 day 1 hour 1 minute 1 second, matches the stored values and never replays, and the zeros stay on screen. Second, the comparison ignores the layout. When timeMode changes, the stored fields for the new layout may already equal the new values, for instance a leftover hour or minute from an earlier call. The replay is then skipped and the screen keeps the old layout's digits.

I plan to fix both gaps in the data the comparisons already use rather than adding a separate "first update" flag. I will start completeTime at -1 in every field. No TimeSpan component can be negative here, so the first call always differs and replays, and that includes zero seconds in the SecondOnly branch. I will also capture timeMode in a local before the branches and add "the mode changed" to each branch's condition. A layout switch then always refreshes, whatever the stored numbers are.

The starting value of timeMode matters less now, because the -1 values already force the first refresh. Tests should cover a few cases. A first call with 90061 should show days 01 and hours 01. A first call with 0 should replay in SecondOnly. Moving between two layouts whose shared stored values happen to match should still refresh. A repeat call with identical input in the same layout should still not replay.